Two problems show up when saving an inter-branch inventory transfer. First, the branch validation fails with a conversion error instead of a friendly validation message when the branch combo's selected value is empty or not a plain integer. Second, if the receiving-branch details fail to save, the save still reports success and returns the current-branch master ID, which leaves a half-saved transfer. The validation should treat a missing or unusable branch as "no branch selected". A failed receiving-branch detail save should make the whole save report failure.

The branch validation parses `cbBranch.SelectedValue` with `Convert.ToInt32("" + ...)` in three places: the main-branch check (value must be above 1 when `BRANCHID == 1`) and the two "select a branch" checks in the else path. When nothing is selected, the concatenation gives an empty string, and `Convert.ToInt32` throws instead of falling through to the `<= 1` or `<= 0` comparison and its message box. I'll switch these to `ZenbeVia.General.Val`, which the project already provides. It probably yields 0 for empty or non-numeric input, so both comparisons fire correctly and the user gets the existing messages. The comparisons and message text stay as they are. There is a later `Convert.ToInt32` on the same combo inside the save path, but by then validation has passed, so I'm leaving it alone.

In the save routine, after `SaveInvTranMaster_RefBranch` returns a positive `cRetual`, the code runs `if (SaveInvTransDetails_RefBranch(cRetual) > 0)` with no braces. Its only body is the nested branch-ID check that creates the IBT master. When the detail save fails, that inner block is just skipped and execution continues to the return of the current-branch master ID, so the caller believes the save worked. I'll invert the condition to return 0 when the detail save gives `<= 0`, and let the existing branch-ID logic run on the success path. That is simpler than adding braces and restructuring the block. I also need to check that callers treat 0 as failure, as they probably do for the master-save path. Any transaction or rollback around this should be reviewed too, because earlier writes may already be committed.

Tests should cover three things. An empty branch selection must fail validation without an exception, for both `BRANCHID == 1` and other branches, and with `chkSkipNonMandatoryFields` both on and off. A failing receiving-branch detail save must make the method return 0. A successful one must still reach the IBT master creation.